Clicking "Driver / Conductor" or "Sections" in the front desk menu on the dashboard does not reliably open a working page of the right kind. Both entries should open successfully and show the right page, because staff reach these screens from that menu.

The dashboard's front desk menu builds its own hrefs. Some of them probably point at the shared masters page with a ?value= key that picks the master kind, and that page shows the kind in lblPageName. The menu test in another file now expects Student/MastersNew.aspx?value=BusStop where it used to expect value=Busstop. That suggests the key has to match exactly, so a menu link whose value is spelled or cased differently can lead to the wrong page or no page. I fix the menu links and keys so each entry resolves to its intended page.

To pin this down, I add a test that signs in, loads /Dashboard.aspx and takes the href behind the exact anchor text. I don't hardcode URLs, so the test follows what a user actually clicks. I Regex.Escape the text so it is matched literally, and HtmlDecode the href because a query string may come through encoded. I prefix "/" and fail with a clear message if the link is missing. For Driver / Conductor I check for status OK and a matching title. For Sections I check for status OK and lblPageName reading "Section", which shows the right master kind loaded.